Exceptions caught across the application are written to the error log under many different categories: PrgErr in this dialog handler file, and elsewhere Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP_WARNING and others. Two similar failures can end up in different buckets, and some caught exceptions are even labelled as warnings or fatal. Anyone filtering or counting logged exceptions has to know every spelling. Every exception caught and logged this way should be recorded under one common category, so the log can be searched and reported on reliably.

In this dialog event handler file, every catch block does the same thing. It builds an ErrorLog from the exception's Message and StackTrace, tags it ErrorType.PrgErr, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. The pattern repeats in the dialog build path, around the range setup, in several handlers and in cmbDataType_DropDownClosed. None of these handlers rethrows. They only log. The category is the only field that says what kind of entry this is.

The problem is not in this file alone. Other catch blocks across the project tag the same kind of event with different members. The list includes Error, eError, ERROR, ERROR_LOG, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, System, APP, APP_WARNING, InternalError and ApplicationError. These look like ad hoc choices, not a real classification. A logged exception in a cleanup routine is marked as an app warning, while a similar one elsewhere is marked fatal. Anything that reads the log by category sees noise.

I will use a single ErrorType.Exception for every catch-and-log site. I could keep the various names and map them to groups when reading the log. That would leave the confusion at the point of writing, and every new handler would still have to pick one. I could also reuse one of the existing members, such as Error or PrgErr. Neither says plainly that the entry comes from a caught exception, and both already carry mixed meanings. A dedicated member is clearer. If the enum does not already have an Exception member, I add it. Whether the old members then become unused, and whether to remove them, needs a look across the whole project. Any code that still compares against them has to keep compiling.

I keep the change narrow. I do not touch the second argument to AddErrorLog, which is null here and the exception object at some other sites. I also leave the one-argument calls as they are. The site that logs and then rethrows still rethrows. Only the category changes. Some comments around these catches describe the failure as "only logged", and one says "only logged as a warning". That one probably needs rewording once the category is no longer a warning one. Any log viewer, filter or report that matches on the old category names also needs checking, because those entries will now arrive under the new category.

A test should force an exception inside one of these handlers, for example by making the combo box data throw in cmbDataType_DropDownClosed. It should then assert that exactly one entry reaches the error log handler, with the Exception category and the original message and stack trace. It should also confirm that the handler still swallows the exception. For the rethrowing site, the test should confirm that the entry is logged with the same category and that the exception still propagates. A simple search-based check that no catch block logs with any other category would stop the old spellings from creeping back.